Loading the employee XML in generic mode drops elements from the tree. An element whose text is read is displayed, but a child element that starts right after that text (for example the children of PersonalData and JobData) can disappear. Every element should appear at its correct level.

The loader loops on reader.Read() and handles each Element node. For element text it probably calls ReadString inside PrepareEmployeeDisplayText or a similar helper. ReadString returns early when the content hits a child's start tag and leaves the reader sitting on that child. The next reader.Read() at the top of the loop then moves past that child before it is examined, so the child never gets a tree node. In the expected output, Notes, BirthDate and HireDate are the elements at risk, because each is the first child of an element with no text of its own.

I could rewrite the loop around ReadInnerXml or a subtree reader. A smaller fix keeps the current structure. After each element is handled, I check whether the reader is now on an Element with Depth greater than iCurrLevel. If it is, the next pass skips Read() and processes that node first. The while condition becomes bOnChild || reader.Read(), and the flag is recomputed after every element. Leaf elements whose text ends at their own end tag leave the reader elsewhere, so the flag stays false for them.

The test loads in generic mode and pins down the first eight lines, including the indentation. Those lines must show each element's attributes and text, with both child groups fully present in document order.